Local variable names across the MSSql and Firebird helper classes are unclear or misleading. Examples are a result flag prefixed like a parameter ("aWynik"), a SQL Server command named after Firebird, a meaningless "ii", and a misspelled "aListaTypoWPolBox". They should be renamed to clear Polish names that follow the project's conventions, without changing any behaviour, so the code reads correctly.

In CzyPrimaryKeyAutoIdentity the local that holds the count comparison is called aWynik. The project uses the "a" prefix for method parameters, as with aConnStr and aNazwaTablicy, so a local named that way looks like an argument. I'll rename it to wynik. The method otherwise stays as it is: it opens the connection, runs ExecuteScalar, checks whether the count is greater than zero, closes and returns. This is purely cosmetic. No logic, query text or parameter names change.

The same cleanup belongs in the sibling files. The insert routine's SqlCommand is named sqlFirebird, which misleads in SQL Server code, so it becomes sqlComm. Its "ii" holds the index of the identity column that is skipped, so indeksIdentity says what it means. In the grid loader, intnew becomes wiersz. The misspelled aListaTypoWPolBox parameter in both PobierzListePolZBazyDlaTablicy methods becomes aListaTypowPolBox. These are positional parameters, so callers probably need no change, but I'll check for any named-argument use. There is no new behaviour to test, so a build plus the existing import/export paths should behave identically.